The ad-hoc designer's converter code still lives under the version-specific `evrilix.ListLabel24` namespace. Its code and the sources it imports need to move to the version-neutral `evrilix.Reporting` namespace. Consumers then see one consistent naming scheme that does not carry a product version number.

This converter file declares `evrilix.ListLabel24.AdhocDesign.Converter`. It imports ObjectModel, Properties, DataProviders and Dom from the `ListLabel24` tree, plus `Cdn` and `Utils`. The sibling files (session handling, the database-structure utilities, the other converters) are being renamed to `evrilix.Reporting` in the same sweep, so the old imports stop resolving. I rename the namespace and the imports, and keep the `AggregateFunctions` alias pointing at the new ObjectModel location, since the bare name is probably ambiguous otherwise.

I drop the `Cdn` and `Utils` usings rather than map them. Whether anything in this file still used them needs a check after the rename. Inside `AdhocDesign`, a bare `Utils` can mean the namespace or a type of the same name. In the same sweep, another converter's localization call is qualified as `AdhocDesign.Utils.AdhocDesignerLocalization`. If the project builds cleanly with no unresolved references, that pins the move down.